When Fortnox settings are saved while Z-report or invoice sync is already on, the recorded time sync was last activated gets wiped to null. That means any save, even one that only changes the voucher series, erases when sync was actually switched on. The timestamp should survive saves that keep sync on. It should still be set when sync is turned on and cleared when sync is turned off.

Right now UpdateSettings sets SyncZReportsLastActivated to the current UTC time only when the incoming SyncZReports is true and the current one is false. In every other case it sets it to null, and SyncInvoicesLastActivated works the same way. Turning sync on works, but a later save that keeps sync on discards the timestamp, because "true then true" falls into the null branch. Both assignments also have to run before SyncZReports and SyncInvoices are overwritten, since they read the old flags.

I'll branch on the incoming flag first. If it is off, the result is null. If it is on, I check the current flag: when it is already on I keep the existing value, and when it is off I stamp DateTime.UtcNow. The comments need rewording to match. The test should switch both flags on and check the timestamps are non-null. It should then save again with sync still on and a different VoucherSeries, and check the timestamps are unchanged. Finally it should save with sync off and check both are null.